Several classes in the app have names that say nothing about what they do. One is the class behind the streaming-device menu and audio endpoint watching. Another formats a hotkey's modifiers and key into display text. A third handles UWP connection notifications. Their current names make the startup, shutdown and hotkey code hard to follow and easy to misread. I want each one to have a descriptive name that matches its role, with no change in behaviour.

Right now the App keeps the audio watcher in the field TimeZoneInformationNullableTypeInfo. Its type is setApplicationEvidencegetRemotingIdentityIDGuid, a partial class holding handlers such as ClickDisconnectDevice and MenuAddItemEnabled. The teardown path unhooks it from AudioEndpointTypeChanged and checks it for null. The menu code builds hotkeyText by calling MultitargetingHelpersFDisplayBind on IEnumStringASSEMBLYFLAGSFRAMEWORK. The hotkey service calls the same method when it raises HotkeyPressed and in WriteLog. The startup code creates getPermitOnlySetInstanceCMSFILEFLAG as the connection notifier. None of these names hint at the class's purpose.

I'm renaming the type declarations themselves and every reference to them. I'm not adding using-aliases, because an alias only helps the one file that declares it, and the confusing name would stay everywhere else. The audio watcher class is partial, so every partial declaration has to get the new name at the same moment. If I miss one, the compiler quietly splits it into two unrelated classes, and members like getGlobalAssemblyCacheModuleBuilderData or the menu handlers stop resolving. Method names and field names stay as they are in this pass, so the scope stays narrow and easy to review.

Since this is pure renaming, the check is that the project builds and behaviour is unchanged. The formatted hotkey string passed with HotkeyPressed and written to the log should match what it was before. Attaching and detaching the audio endpoint handler should still work at startup and exit.